The material selection field on this technology form uses the MaterialPicker that lives in the Planung.Technologien namespace. It should instead use the shared material picker from the Betriebsmittel area, so this form picks materials the same way the rest of the application does.

In the designer's InitializeComponent, ucMaterial is created as PPS.Planung.Technologien.MaterialPicker, while the controls around it use shared library types or TechnologiePicker from the same namespace. The picker we want for materials is PPS.Betriebsmittel.MaterialPicker, so I am switching that construction to the Betriebsmittel type. It is a one-line edit, and I'd rather not wrap or subclass the local picker to make it behave like the shared one.

The field declaration for ucMaterial in the designer file probably still names the Technologien type. It needs a look, because assigning a Betriebsmittel.MaterialPicker to it would not compile unless the types are related. The same goes for code in the form that reads ucMaterial's properties or handles its events. Those members may differ on the Betriebsmittel picker, so I have to check each use. A check should confirm that the form opens, that a material can be picked, and that the chosen value reaches the same data it did before.